Several methods in this game-map class wrap values in casts that add nothing: neighbour lookup from a `Point`, camera scrolling, path-cost penalties near visible enemies, and the victory and defeat checks. The casts make simple arithmetic and comparisons harder to read. They also suggest type conversions that are probably not happening, and they are applied inconsistently within the same expression. I want these spots to read plainly, using the values' real types. Compiled behaviour must stay the same: movement, camera speed, path costs and win/lose results must not shift.

`Vecino(Point, MovimientosHexagono)` passes its coordinates through `(int)(short)`. It truncates each one to 16 bits and then widens it to int before calling the `Vecino(int, int, ...)` overload. The outer `(int)` is redundant because a short converts to int implicitly. Dropping it keeps the truncation and the overload choice exactly as they are. I deliberately leave the `(short)` in place. Removing it could change results for coordinates outside the short range, and I am not trying to change behaviour here.

The camera movement does `velocidad * (float)tiempo.TotalSeconds` and then casts the product to float again before the compound assignment to `camara.X` or `camara.Y`. `velocidad` is probably a float already. If it were a double, a bare `float -= double` would not compile, so the compiler will confirm this for me. With float times float, the outer cast changes nothing. The four directional cases all take the same cleanup. The diagonal cases are empty and I leave them alone.

In the pathfinding loop, `coste` and `nuevo.distancia` are ints. `unidad.puntosAccionVelocidadMax` is cast to int in two places, but the guard just before one of them already compares `CosteMovimiento(...) < unidad.puntosAccionVelocidadMax` without any cast. So it is probably already an int, and the casts are noise. I should still check the field's declared type. If it turned out to be a short or byte, removing the cast would still widen implicitly, so the arithmetic would be unchanged either way. The enemy-adjacency penalty and the 1000 cutoff on `nuevo.distancia` stay as they are.

The victory check casts `condiciones.condicionVictoria` to `CondicionesVictoria` before every comparison. The defeat check casts `condicionDerrota` only on the first of three or-ed comparisons, and the other two compare the field directly against `CondicionesDerrota` members. That can only compile if the field already has the enum type, so the cast is a no-op. The victory field very likely follows the same pattern, and the compiler will tell me if it does not. I considered a `switch` over the condition enums instead of the if/else-if chain. That would be a restructuring beyond removing casts, so I keep the chain and only strip the conversions.

No other file should need to change, because all of these are expression-level edits inside method bodies and no signatures move. The main risk is a field whose type I have misjudged, which would show up as a compile error rather than silent drift. The `short` truncation in `Vecino`, and the fact that compound assignments to the camera keep float semantics, are the two points where I stay careful to preserve the existing semantics exactly.

Since this is meant to be behaviour-neutral, tests should pin down the current outputs. The `Point` overload of `Vecino` should return the same neighbour as the int overload for ordinary coordinates. Moving the camera for a given speed and elapsed time should shift it by the same float amount in each of the four directions. The route-cost penalty next to a visible enemy should still add `puntosAccionVelocidadMax`. `ComprobarVictoria` and `ComprobarDerrota` should return the same results for each condition value, including the three defeat conditions that share the first branch.